There is no test showing what the quest top does when the game server does not answer. The quest top should show its "ErrorCode：0800" popup, its loading should end, and OK should lead back home. Without a test, the game could hang on the loading screen unnoticed.

The quest tests cover a request being received, fought and cleared, but nothing covers a server that does not reply. I want the quest visited once first, so its art is already kept and only the server call can fail. Then the test goes home and back to the quest with the server out of reach. For that I use a shared helper in StartWorld, ServerOutOfReach. It points Host.GameServer at a free local port with nothing listening, so each call gets 0800. It also returns the old address so the test can put it back.

The test should check that the popup's LabelFix reads "ErrorCode：0800". It should also check that the loading really ends, which I pin down by collecting Host.Log and expecting "play outro:MainMenu". The address has to be restored before tapping OK, because going home probably makes a call of its own, and after OK the HomeMenu sub-screen should open. The presents, ranking, books and friends tests get no-answer checks of their own.